The customer extraction list's CSV export breaks when a field value contains a comma or a double quote. The row shifts into extra columns, or the quoting is malformed. Such values need to come through as one intact field, so the file opens and imports correctly.

The CSV writer builds each row in strBuf. For each key, it takes objDBRow[strKey], strips "\r\n" with Strings.Replace, and appends the value followed by a comma. Values are never quoted, so an address or name with a comma splits into two columns. A stray double quote can also confuse readers. "\r\n" pairs are already stripped, so commas and quotes are what this change handles.

I'll hold the cleaned value in a new local, strData, declared next to strKey. When Strings.InStr finds a comma or a quote in it, I'll double any embedded quotes and wrap the whole value in quotes. That is the usual RFC 4180 escaping. I'm keeping it conditional and not quoting every field, so ordinary values come out exactly as before and existing consumers see no change. The other branch of the if/else above is left alone. A test should cover three cases: a plain value unchanged, a value with a comma wrapped in quotes, and a value with a quote both doubled and wrapped.